The runtime-menu tutorial test stops after the second spell step opens. It checks that the direct spell unlocks first and the target spell second, and nothing after that. The later part of the tutorial has no coverage at all: the camera moving up to the sky town for the sun step, the sun's dialogue line, the final line being tapped away, the camera returning, and the spell slots and pause button being released again. A regression there could leave players stuck in a menu that stays locked. The test should follow the tutorial from start to finish.

The test as it stands starts the player and the game, wires a dialogue UI, builds a menu with two spells, and sets the camera controller and two tutorial panels. It then plays the tutorial. It steps frames for three seconds and checks that only slot 0 is enabled. It calls OnMagicAttack, steps for another second and a half, and checks that only slot 1 is enabled. Nothing after that is exercised. The two frame loops are copies of each other, and any further stage would need a third and fourth copy.

To drive the rest, the test needs more scaffolding. The sun step probably writes a line into the NPC dialogue, so DialogueUI needs a Data object with at least one npcDialogues entry that the test can read. The camera trip to the sky town probably reaches game.environment.main and other, so those textures have to exist. The drag-sunshine step probably shows DragSunShineTutorialPanel, so that panel must be made as well. I'll wire all of these up front with Scene.Make and Scene.Wire. I won't try to fake each call.

I'll fold the stepping into a local action that takes a duration and a tap flag. It stops early once tutorial.isPlaying turns false, so the loop never runs Update on a finished tutorial. When tap is set, it feeds a Touch through EngineHost.SetTouches on every other frame and an empty array otherwise. A dialogue that waits for a tap probably needs a press followed by a release, and holding the touch down the whole time might not count as a new tap. The durations are generous: seven seconds for the camera climb and ten for the tap-through. The test therefore doesn't depend on exact tween lengths, and the early exit keeps it short.

The assertions fall into stages. While the first step is open, the pause button should be disabled, because the menu is meant to be locked during the tutorial. After the second OnMagicAttack and the climb, slot 1 should be locked again and the dialogue text should contain "太阳", which shows the sun step's own line is showing. After OnSunShineDragComplete and tapping, isPlaying must be false, both slots enabled, and the pause button enabled again.

I'm checking containment of a key word, not the full line, so a copy edit to the dialogue won't break the test. I'm also renaming the test, since it now covers the whole tutorial rather than just the move to the target spell.